The level tests check start-up, matching and winning, but nothing checks the power-ups. Nobody verifies the stocked counts a level shows on start. Nobody verifies that using a stocked power-up takes it out of the player's build file once the level is won. The charged power-up, the amulet, the idle hint and the no-moves reshuffle have no coverage either. I want tests for these, in their own test class, that reuse the existing level set-up helpers. A regression in power-up stock or saving would then show up before players lose items they bought.

Today `Level`, `Result` and `Banner` are private statics on `LevelTests`. `Level` saves Ann at level minus one, optionally points `Application.dataPath` at the test data, and drives the scene until input opens. The power-up scenarios are long enough to deserve their own class, and that class needs exactly this set-up. I make the three helpers `internal` so the other class can call them as `LevelTests.Level(...)`. Copying them would let the two drift apart. Moving them into `GameTest` would pull level-scene knowledge into the shared base used by every scene's tests.

In the existing start-up test I add one assertion on what the level shows before anything is touched. The three stocked power-up labels, `txtpu2`, `txtpu3` and `txtpu4`, should each read "1" for the player that test sets up. I take that as the default stock a new build file probably gives. It pins the level to reading its counts from the build file rather than leaving the labels blank.

The winning test currently only checks that `buildAnn.dat` exists after the win, so it says nothing about what was saved. I give Ann a build file stocked with one of the second power-up and none of the others before the level starts. The test then selects `thePu2` and clicks the jewel at (0, 10) to spend it, and plays to the win as before. After the mansion loads, the build file must start with "0\n0\n0\n". That shows the spent item was written back as zero. One thing needs a look: `Level` calls `Player(...)` after the stock is written, and I have to confirm that this only rewrites the player save and leaves the build file alone.

Clicking a specific board cell needs a way to turn tile coordinates into a screen click, and stocking needs a helper that writes the build file. Both belong with the other shared test helpers. The amulet test counts the missile clones it spawns, so the amulet effect prefab has to be among the assets the scene loader knows about. Otherwise that test sees no missiles at all.